The sensor-settings validation code switches the user to the offending tab before it shows an out-of-range or ordering error for the OUT1 and OUT2 set points and hysteresis values. It can only do so by casting the shared `CommonInterface.TabControl` to the concrete DotNetBar tab control every time. The same cast is repeated in other tab handlers. I want tab selection to work straight from the shared property, with no cast at each call site. If the hosting control ever changes, a mismatch should show up when the code is compiled, not as a crash while an error dialog is being raised.

Today each validation branch in this handler does the same thing when it finds a bad value. It takes `CommonInterface.TabControl`, casts it to `DevComponents.DotNetBar.TabControl`, sets `SelectedTabIndex` to 1, looks up a localized item name through `xmlResourceManager`, and shows a `MessageBox`. The branches cover OUT1 and OUT2 in single-point mode, where the set point and point-1 hysteresis are checked. They also cover window mode, where the checks are set point 1, set point 2, both hysteresis values and the "set point 1 bigger than set point 2" condition. Every one of them repeats the cast.

The cast shows that the shared property is typed too loosely for what callers need. Callers only ever want to change the selected tab. To do that they must know the concrete third-party type and hard-code it. Other handlers do the same: the data-edit handler casts to the DotNetBar type, and the preset handler casts to a bare `TabControl`. If the object behind the property is not that type, the failure is an invalid cast at run time. It surfaces only when validation fails, which is the worst moment and also the path least likely to be exercised by hand.

My fix is to make the shared property expose something that has `SelectedTabIndex`, and then write plain `CommonInterface.TabControl.SelectedTabIndex = 1` here. I could instead hide the cast in a small helper inside this handler. That would leave the loose typing in place and still copy the knowledge of the concrete type into every module. Typing it once at the source removes the problem for every consumer. That declaration, and whatever assigns it, still needs a look and a change; it is probably in a shared interface project. Then the data-edit handler, with index 2, and the preset handler, with index 0, can drop their casts in the same sweep. Otherwise they may no longer compile, or they may become redundant.

Behaviour should not change. Each branch still selects the same index before showing its message. The message keys and arguments stay as they are, and so does the focusing of controls that follows. I leave the order of checks alone: out of range first, then hysteresis within its bounds, then the ordering of the two set points. The bounds checks on `DisplayPoint1Hysteresis` and `DisplayPoint2Hysteresis` against `-startPoint`/`endPoint` and `-startPoint2`/`endPoint2` are untouched. I also keep the slightly odd `settinsName` variables rather than mixing a rename into this work.

One edge case worth checking is the window-mode ordering branch. There the tab is selected after the two names are looked up, not before. Since only the property access changes, that order stays. I should also confirm that nothing else reads `CommonInterface.TabControl` expecting the old looser type, for example to access members of a base control. If something does, the new type needs to keep those members reachable.

For tests, I'd like one per failing branch for OUT1 and OUT2, in both single-point and window mode. Each should check that validation returns failure and that the shared tab control ends up on index 1. I'd also want a compile-level guarantee that no module casts the shared tab control anymore. If it is practical, a test should substitute a fake tab control and show that selecting a tab needs no cast.